Each input table that estimates its rendered height for page layout hardcodes the same 0.75 per-row padding figure. If that padding ever needs tuning, every table has to be edited by hand, and they can drift apart. We want one shared value that all the height estimates use.

Right now this table computes totalHeight as LineNumberCounter times _styleService.GetNormalStyleLineHeight(), plus (table.Rows.Count + 1) times a literal 0.75. The same literal appears in the data point tables, the load case factors table and the section property tables. The comments in those tables describe it as padding per row boundary. Nothing ties these copies together, so changing the padding in one table and missing another would give inconsistent page-break estimates.

I'll use a single named constant in the Documentation Helpers namespace, Constants.LineHeightPadding, kept at 0.75 so the numbers don't move. Each table file needs the Helpers using directive. A value on the style service was an option too, but this padding isn't a style setting, and a plain constant is simpler. A test should check that, for a fixed line count and row count, the height is unchanged, for example 3 lines at 0.5 over 3 rows giving 4.5. The existing comments quoting 0.75 still hold.